The cloud tests that drive the main window are unreliable. Run alone they often pass, but in a full test run an awaited continuation inside the window can simply never run, and the test waits until it times out. A modal window that a test does not expect, or cannot answer, stays open and blocks the test indefinitely. The cloud status popup is left to be cleaned up by a finalizer after the test ends. These tests should finish in bounded time, with the same result alone or in a full run, and leave no windows or thread state behind.

Today `StartMainForm` creates a `MainForm`, shows it, and then installs a `WindowSynchronizationContext` built around that form, so posted continuations go through `form.BeginInvoke`. The test class saves `SynchronizationContext.Current` in a field when it is constructed and restores it in `Dispose`. `Answer` starts a WinForms timer that passes every modal form to the supplied callback on each tick, with no limit on how long it keeps doing so. The MainWindow test that calls `DownloadClientDataAsync` installs the same context around its form by hand and never removes it.

The root cause is Mono's `WindowsFormsSynchronizationContext`. Its auto-install behaviour puts it back as the current context whenever a control is created. Anything the window builds after my context is set, such as dialogs, the popup or child controls, can quietly replace my context with Mono's. Mono's context posts to whichever thread first used the class, and in a full run that is another test's thread whose messages nobody handles. So the continuation is queued somewhere that nobody will ever service.

I want the context to belong to the test, not to the form. It should exist before the form is built, turn off `WindowsFormsSynchronizationContext.AutoInstall` for as long as it lives, and post through its own small control created on the installing thread. It should also remember the previous context and restore it, together with AutoInstall, when it is disposed. Making it `IDisposable` lets each test wrap it in a `using` as the outermost resource, so it is torn down last, after the form has closed. Resetting the context again after every control the window creates would be fragile, and tying it to the form makes it depend on the form's handle still existing. With that in place, the saved-context field and its restore in `Dispose` become redundant, `System.Threading` is no longer needed here, and the constructor no longer takes a window. The MainWindow test must switch to the new constructor inside a `using` as well.

Modal windows are the second source of hangs. `Answer` should stop answering after 30 seconds and just close whatever modal forms remain, so a callback that never matches cannot keep a test open forever. The tests that switch to the local database and open the cloud status popup do not use `Answer` at all. I will wrap them in the `DialogCloser` from the MainWindow tests, which is why that namespace gets imported, though I still need to check exactly what it closes. Both of those tests also get the new context, as do the two that already use `Answer`.

The popup in the cloud status test is another loose end. After `HidePopup` it no longer belongs to the window, so closing the form does not dispose it. It would be finalized later, on the finalizer thread. Disposing it explicitly in the test, right after hiding it, keeps that cleanup on the UI thread, and a short comment should say why.

The tests themselves already pin down the behaviour. The download-and-open test and the upload-on-confirmation test must finish with their assertions met. The switch-to-local test and the popup test must not stall on a stray dialog. It is also worth checking that a test running after these sees the original context and AutoInstall turned back on, so ordering within a full run no longer matters.